Reading HD waveform point data fails for waveforms sampled at a fixed frequency: the reader throws NotSupportedException and accepts only the memorized time-based dynamic sampling mode. Fixed-frequency waveforms need to be readable, because that is the sampling mode this reader is meant to serve.

The reader's constructor takes the parent waveform data entity from `dataEntity.ParentWaveformDataEntity` and checks `Sampling.Mode`. It throws NotSupportedException unless the mode is `SamplingMode.MemorizedDynamicSamplingWithTimeBasedSampling`. Fixed-frequency waveforms are therefore rejected before any block-size constraint is read. The fix is to require `SamplingMode.FixedFrequency` in that guard instead.

I could widen the guard to accept both modes. I am swapping it instead, because the reader probably assumes a single sampling layout. Accepting the memorized mode as well would first need checking that the rest of the read path handles it. With the swap, the memorized mode is rejected.

The exception text still says "time memorized sampling". That wording no longer matches the check and needs a look.

A test should pin down two cases. A fixed-frequency waveform must construct the reader without throwing. A waveform in `MemorizedDynamicSamplingWithTimeBasedSampling`, or in any other non-fixed mode, must still raise NotSupportedException.